The hero tests cover the homeless-man dialogue but nothing else that stops or moves a character. The wallpaper interaction (viewing it, opening and closing its text, closing it) and the simple side-scrolling mover have no tests at all. A regression there, such as the hero still sliding or animating while the wallpaper is up, or the mover losing its facing when input stops, would go unnoticed. I want tests that pin down both behaviours. The "hero is running, then gets frozen idle" setup and check should be shared rather than rewritten in each test.

The dialogue test builds its own running hero today. It takes the base hero, sets the Horizontal axis to 1, presses LeftShift and runs a frame. It then sends OnTriggerEnter2D with a collider it adds to the hero on the spot. After that it checks three things by hand: canMove is false, the "Run" bool is off, and moveX is 0. The wallpaper test needs exactly the same preconditions and checks. So do the shop counter and the first ending in the other test classes. Copying those lines four times is how they drift apart.

So I put the setup and the assertion into the shared EngineTest base. RunningHero adds a CircleCollider2D to the hero once and drives one running frame. AssertFrozenIdle holds the three checks. With the collider on the hero already, the dialogue test gets it with GetComponent<Collider2D>() and no longer adds a second one. The rest of that test keeps its flow: it steps through "one", "two", "three", then checks that canMove comes back, the trigger is disabled and the dialog is hidden. I keep the helpers in the base class, not in this file, because the world, money and ending tests call them too.

For the wallpaper I wire playerMovement plus three inactive objects (wallPaper, EButton, textOfWallPaper) and call the public methods in the order a player would. WatchWallPaper should show the wallpaper and leave the hero frozen idle, even though he was mid-run. OpenTextOfWallPaper and CloseTextOfWallPaper should toggle the text. CloseWallPaper should hide the wallpaper, show the E button again and give movement back. The point of starting from a running hero is to catch a stop that clears canMove but leaves the run animation or moveX set.

The simple mover, PlayerController, gets a bare GameObject with a Rigidbody2D, an Animator and a SpriteRenderer, and speed 3. I give it a starting vertical velocity of -1 so the test shows that only x is driven. With the axis at -1, velocity should be (-3, -1). moveX should read 1, apparently a magnitude rather than a signed value, and flipX should be true. The edge case I care about is input going back to 0. Velocity x should drop to 0 while flipX stays true, so the character keeps facing the way it last moved instead of snapping back.